When a round egg's config lists an "h" entry whose key is not present in the hero table, generation fails instead of carrying on. Missing heroes should be handled the same way missing monsters already are: an empty item is still added and processing continues.

In NBRoundEgg, each config key is split and looked up by prefix. The "m" branch already guards with MonsterDynamicDic.ContainsKey(bh) before setting Ref and KeyTpye, so a missing monster just leaves tmp empty, and tmp is still added. The "h" branch indexes HeroStaticDic[bh] directly, which throws for a key that is absent. That aborts the loop partway, so later entries are never built.

I want to mirror the monster branch and wrap the hero assignment in a ContainsKey check. A TryGetValue would also work, but matching the existing style keeps the two branches easy to compare. The comment above the branches also needs to say that a missing hero, not just a missing monster, produces an empty item. What consumers do with an item whose Ref is null probably deserves a look. A test should feed an unknown "h" key and check that no exception occurs, an empty item is added, and the entries after it still load.